The business-rule classes, UserService among them, are cluttered with explanatory comments that only restate what a stub method returns, such as "returns true" or "returns null". They add noise without telling a reader anything the one-line body does not already say. The wanted result is the same classes with these restating comments gone, so the code reads cleanly and the comments cannot drift from the bodies.

In UserService each method body is a single return. RegistUserInfo, IsRegistUser, UpdateUserInfo and UpdateUserPass return true, SearchUserList, GetNick and GetUserName return null, and GetUserInfo returns the public static userEntity. Every one of these bodies carries an inline comment, or a summary in the case of the static field, that just paraphrases the return or notes that the field is shared. Those notes duplicate the code, and if someone later gives a method a real implementation, the comment would go stale without anyone noticing. The cleanup applies across the service layer: AlarmService, SmsServer, TelRecordService, the tree and SysParam services and the Common importer all have the same kind of comment.

I am removing only those restating comments. Existing XML doc blocks that come before this pass stay, like the one on GetNick, and so do the Chinese region markers. No signature, visibility, static field or return value changes, so behaviour stays identical and callers need no updates. Since the change only touches comments, there is nothing new to test. The build should simply compile as before, and any existing tests that check these stubs should still pass.